The `IView` interface exists only to hand the research pane's notifier to parts that know only the view, and `OfficeWindow` implements it. It adds an abstraction layer without much value. Remove it so that code uses the window directly. Also fix the misspelled progress-bar hiding method name at its call sites.

Today `OfficeWindow` implements both `IOfficeWindow` and `IView`. `IView` exposes a single member, `Notifier`, documented as giving the research pane to parts that only know the view. That is a thin second interface over something the window already owns. Callers such as the ribbon error handlers already reach `window.Notifier` directly. I am removing `IView` and dropping it from the class's base list rather than keeping it for a possible future consumer.

Any remaining consumer typed against `IView` still needs a look. It probably has to take `OfficeWindow` or `IOfficeWindow` instead, which means checking whether `IOfficeWindow` exposes `Notifier`. In the same pass, the notifier method `HideProgressBaronRightPane` is renamed to `HideProgressBarOnRightPane`, and every call site, including both exception handlers that also reset `IsProcessing`, must follow. A build is the main test. Ideally a check should confirm that an exception during processing still hides the progress bar and clears `IsProcessing`.